The local variable names in the file-name extraction code are confusing. `EndOfPath` holds all path segments, nearly colliding with `endOfPath`, and `withoutFile` actually holds the dot-separated name parts. Please rename them to say what they contain, without changing any behaviour.

The method splits `path` on backslashes into `EndOfPath` and takes the last segment as `endOfPath`. It then splits that segment on dots into `withoutFile` and joins every part except the last back together with dots. A name with no dot is kept whole, because the loop bound is `Math.Max(withoutFile.Length - 1, 1)`. The trouble is purely readability. `EndOfPath` and `endOfPath` differ only by case, yet one is an array of all segments and the other a single string. `withoutFile` says the opposite of what it holds. I'll rename them to `pathParts` and `nameParts` and keep `endOfPath`, since that name is accurate.

The comparison, loop bound, separator logic and the Windows-only backslash split all stay exactly as they are. That split is tempting to fix, but it belongs to a separate change. The renames are local to this method, so nothing else needs touching. Existing tests for "a.b.mp3" giving "a.b" and for a dotless name should pass unchanged.